The game no longer builds against the current graphics framework. Some calls it relies on are gone, including the transparent clear color used when drawing frames. It should compile again and render exactly as before. The 30-pixel tile size also needs one named, shared definition.

DrawFrameBegin sets the render target to frame and clears it with Color.TransparentBlack. It then begins an immediate, non-premultiplied, point-clamp batch and feeds the outline effect. That color member is probably no longer available. Color.Transparent is the fully transparent black value, so switching to it leaves the clear unchanged and the outline shader still sees an empty background. The tile size of 30 is repeated as a literal throughout, for example in every source rectangle. I give this class a public const with a doc comment so other code has one name to point at. Replacing the existing literals can follow separately.

Other files need the same migration. The long SpriteBatch.Draw overload with null destination and null origin arguments has to become the overload that takes source rectangle, color, rotation, origin, scale, effects and depth. I pass Vector2.Zero as origin and 1f as scale so placement stays the same. The source rectangles, tints and SpriteEffects.FlipHorizontally must carry over unchanged. The unused GamerServices using goes away. A test should confirm that right-facing and death frames still mirror correctly, and that each frame starts from a fully transparent clear.